In the timed mode of the shop games (crossing items off the shopping list, and paying at the till), a child who has no best time yet never gets one. The stored time is 0, and finishing a round leaves it at 0, so timed players never see progress. Any real finishing time should replace a missing (0) best time, and a faster time should still replace a slower one. The till's continue button should also stop being usable once the last article is paid for. Tests should cover both counted and timed play.

When a shop round ends, ShopGeneral and PayFood either increment user.n_comp when isNum holds or update the best time. The time branch only writes Time.timeSinceLevelLoad into minTime when minTime is greater than it. A fresh child's t_comp of 0 is seeded into minTime, and no real time is smaller than 0. So the first timed round never records anything and t_comp stays at 0. EggCookControl has the same comparison for t_coc, so the kitchen needs the same fix.

The cause is that 0 means "no best time yet" but the comparison reads it as a real, impossibly fast time. I plan to treat minTime == 0 as unset in the same condition, so either an unset value or a slower one is replaced. I could instead seed a large sentinel when the stored value is 0. But the counted path already expects 999999 as its untouched default, and changing what gets persisted would affect other readers of t_comp. Fixing the check at each of the three sites is smaller. In PayFood, after the last article, ClickContinue goes straight to PostFood while the button stays active, so a second click could probably post again. I'll deactivate the button (and the equivalent object in ContinueMoney) before posting.

In ShopTests I'll turn the two saving tests into theories over a timed flag. In the timed case the child is set up with n1 = 0 and t_comp = 0. I'm inferring that n1 = 0 is what makes isNum false, which is worth confirming. The fixture then advances 30 frames with Host.Frame before finishing. The list test should then expect n_comp 0 and t_comp 30 when timed, and n_comp 1 with t_comp left at 999999 when counted. comp_diff and score stay as before.

The till test should check the same pair. It should also check that the button is inactive right after the final ClickContinue, before Host.Settle. The existing final assertions that exit and button are hidden still hold. The kitchen test gets the same split, but it only asserts that t_coc is positive when timed, since that game's elapsed time depends on several steps.